When the truck hits a direction switch, it is snapped to the switch's start point, but its new velocity does not follow the facing it is given. It can end up moving the wrong way, or not at all. Its velocity should run along its new forward direction at forward speed.

Player sets the truck's rotation, clears its angular velocity, and then sets its velocity to direction.eulerAngles times forwardSpeed. That multiplies the Euler angles by a speed, so the result is not a direction at all. A rotation facing +X has Euler angles of about (0, 90, 0), so the truck gets launched upward. An unrotated point gives zero angles, so the truck stops dead. The correct value is the rotation applied to Vector3.forward, scaled by forwardSpeed. That gives a vector along the new facing at the intended speed.

The existing DirectionSwitchTrigger test leaves fromPoint at its default orientation. That is the zero-angle case, so it probably hides the bug either way. I'll turn fromPoint to face Vector3.right like the target. Then, right after the trigger fires and before the longer run, I'll assert that the rigidbody velocity is within a degree of +X and has a magnitude above 25. The message includes the velocity so a failure is easy to read. I'm assuming forwardSpeed comfortably exceeds 25, which I still need to confirm.